The closure classes inside ViewModule have meaningless short names such as afd, so stack traces and the doc comments that refer to them say nothing about what they do. The generic closure that decides whether to show the language panel, based on whether a language is set, should carry a name that says so. That makes this view code readable and possible to debug.

The class afd<d, e, f, a, c, b> is an FSharpFunc over AppViewEnvironmentValue<a>. Its summary says it picks between two readers depending on whether a language is set, then runs the one it picked. EnvironmentValueReaderFunc builds it with the current environment and invokes it on the value. The name afd says none of this. The non-generic counterpart aon, which does the same thing for the app environment, is getting the name AppLanguagePanelWhenNoLanguage. So I am naming this one LanguagePanelWhenNoLanguage. The two names stay parallel, and the generic one has no "App" prefix because it is not tied to AppEnvironment.

This is a rename only. The type parameters, base type, Invoke body and the environment field all stay the same. Every partial declaration has to change together or the build fails: the base-type declaration in this file, the part with the field and constructor, and the construction site in EnvironmentValueReaderFunc.Invoke. The doc comment that mentions "afd's environment" should use the new name too. Other references in the files I am not changing still need a search. Nothing new needs testing; a clean build plus the existing view tests should confirm that behaviour has not changed.